Schedules set to run on the last day of the month do not work properly. The Windows task that gets registered is not a monthly last-day trigger. The computed next run time drops the scheduled time of day, and it does not move forward to the following month's last day. Saving any schedule also rewrites the frequency, time, weekday and day indices in settings.xml, even when the schedule is not the hardware scan. That probably clobbers the hardware-scan settings. "Last day of month" should register, report and advance correctly, and other schedule types should leave those indices alone.

The switch that maps ScheduleFrequency to a TaskScheduler trigger type handles ONCE, DAILY and the other frequencies, but has no case for LAST_DAY. A last-day schedule therefore never gets a monthly trigger with runOnLastDayOfMonth set. I will map LAST_DAY to TASK_TRIGGER_MONTHLY and set runOnLastDayOfMonth = true. That flag already exists in the method, so I only need to check that the code building the monthly trigger actually reads it. Picking a fixed day such as 31 would not work, because short months would be skipped.

The next-run calculation for LAST_DAY builds currentMonth with only year, month and day 1, so the hour, minute and second are lost. It then returns the last day of currentDate's own month. I will carry the time of day into currentMonth and step two months ahead before subtracting a day, so the result is the last day of the month after currentDate. That assumes currentDate is the run that just happened, normally the current month's last day. If currentDate can be a mid-month start date, this would skip the current month's last day. I need to check the callers before relying on it.

In the method that writes settings.xml, NextRunTime and Enabled are always written. FrequencyIndex, TimeIndex, DayOfWeekIndex and DayIndex are also written for every schedule type, but they probably describe only the hardware-scan schedule. I will write those four only when Type == ScheduleType.HARDWARESCAN. NextRunTime and Enabled keep being written for every type.

Tests should check several things. A LAST_DAY schedule should produce a monthly trigger with last-day enabled. Starting from January 31 at 14:30, the next run should be February's last day at 14:30, which covers leap and non-leap years. The year should roll over from December. Saving a non-hardware-scan schedule should leave the four indices unchanged.